The message-box helpers in the POS app create a fresh FrmMessage or FrmMessage2 every time they show a prompt. They show it modally and then drop it without disposing it. A till runs for long periods and shows many prompts, so these modal forms keep their window handles and resources until the garbage collector happens to reach them. Each dialog should release its resources as soon as it closes, and the prompts should look and behave exactly as they do now.

Each helper builds its form, sets StartPosition to CenterScreen and calls ShowDialog. One path runs inside an Invoke lambda for cross-thread calls, the other runs directly. Three of the helpers return the DialogResult from inside a try/catch, and per the existing comment a failure there is logged and the method returns No. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. That is why these dialogs linger. The fix is to wrap every ShowDialog in a using block on the form that already exists.

I keep construction and StartPosition where they are, so constructor exceptions still land in the same catch blocks. Returning from inside the using still hands back the DialogResult, and Dispose runs first. If ShowDialog throws, the form is still disposed and the catch still logs it and returns the fallback. The Invoke lambda gets the same treatment, so the form is disposed on the UI thread that created it. Nothing outside these methods needs to change, though other callers that create these forms directly probably deserve a look too. A test should check that after each helper returns, the form is disposed and the caller gets the same DialogResult as before. It should also check that a throwing ShowDialog still yields the logged fallback.